The character detail screen that the Player builds has no info panel. Its texture and action button are there, but the panel with the status rows, experience gauge, SD picture, material marks, lock buttons and flavour text is missing. The first run opens this screen during the new user's party choice, so the screen cannot set itself up as it does in the game. The screen should get a complete info panel, with every part its set-up reaches for, so the detail screen opens cleanly and the finger can continue tapping through the first run.

The detail screen builder currently creates the action button container and its localized label, and the CharacterDetailTexture prefab with a Texture child that holds UITexture, UIStretchEx and the anchor animators. Then it returns. Nothing assigns screen.infoPrefab. When the screen builds its info panel, it probably gets a null prefab, or a component whose fields are all empty. Its set-up then fails as soon as it reaches for a status label, the gauge or an animator.

I'll add a dedicated builder that returns the info panel GameObject and assign its result to screen.infoPrefab. The panel needs the shape the CharacterDetailInfo set-up expects. That means a Background, and a Status node holding ParameterAnchor, TopLeftAnchor and CenterLeftAnchor. It also needs FlavorText, and each of these carries a UIAnchorExAnimator, because the set-up finds those animators by path. The names must match exactly, since a typo fails only at run time.

The five status rows (hitPoints, attackPoints, recoveryPoints, partyCost, luck) have the same shape. I'll build them in a loop and set the public field with the same name through reflection, instead of writing five near-identical blocks. The same goes for the eight material marks, each a UISprite with a LocalizedUISpriteHelper. Each row's diffStatusPointLabel also needs a TweenAlpha and a TweenPosition, because the change value fades and floats up. The experience gauge needs a ChangingFilledSprite on a UISprite, and the SD picture needs a CharacterSDTexture on a UITexture. Each lock button needs a Background child with a BoxCollider, UISprite and SimpleButton, so a tap can reach it. After those explicit assignments, Parts(info) fills in the remaining labels in the same way it fills the other prefabs.

Four fields are private [SerializeField] members: characterType, flavorText, transAbilityHeader and transAbilityNone. Parts and the public-field reflection cannot reach them. I'll add a small Serialized helper that sets a private instance field by name, using BindingFlags.Instance | BindingFlags.NonPublic. This file then needs System.Reflection imported, and I have to check that. The ability header is a UISprite and the "none" text is a SysFontLabel, but the fields hold their transforms, so the helper gets .transform. If any field name is wrong, GetField returns null and the call throws while the prefabs are built. That is the right place to fail.

The same round of work fills in the battle side for quest 2's lessons. The skill fire popup gets hung on the ally skill prefab, and the enemy targeting button gets wired to OnTargetTap. The finger learns to tap those instead of the lesson popups. This piece is only the detail screen's part.

A test should pin down that the first run passes through the party choice's detail screen without errors. It should also check that screen.infoPrefab is non-null, and that its status rows, gauge, SD texture, material marks, lock buttons and the four private fields are all set. The second tutorial quest test should still reach its win through the lessons.